If the game quits while a paid hero stone is flying to the top bar, the next session restores its grid cell as locked, even though the stone itself is not saved. That cell stays empty but unusable. On reload, the cell should be free and unlocked.

Today the grid's GetCellData writes any cell that is locked into the save and records its lock in CellData.locked. Initialize then restores IsLocked from that field. The only thing that locks a cell is an item that has been paid for and is flying to the top bar, and the save already leaves that item out. So after a quit in mid-flight, the reload has an empty cell that is still locked, and nothing ever unlocks it.

I could clear the lock when the game starts up. It is simpler to stop saving the lock at all, because it is runtime state tied to an animation. I'll remove the locked field from CellData, remove the IsLocked check from the save filter, and stop reading it in Initialize. I'll update the doc comments to match. Older saves that still carry the field should probably just ignore it, though the loader still needs a look. The test taps the knight_stone and then quits. After restart it asserts that the stone's cell is empty and IsLocked is false, next to the existing coin check.